On surface 6, an AI kart's negative acceleration keeps pulling its speed down toward zero and lets it drop below zero, so the kart ends up going backwards. The kart should slow on this surface and stop at zero. The surface rule test should expect that behaviour.

In Kart's surface handling, surface 6 gives AI karts a surfaceMaxSpeedModifier of 0.25 and a surfKartAcceleration of -0.05. Nothing holds the speed at a floor. A kart that starts at rest, or one that has already slowed fully, keeps losing speed until CurrentSpeed goes negative. The rule test currently pins that behaviour: from a standstill, one step reports -0.05 for an AI kart on surface 6. I am keeping the negative acceleration, since it still gives the gradual slowdown. Right after it is set in that branch, I clamp CurrentSpeed at zero. I am not changing the acceleration value or the top-speed modifier.

The InlineData row for surface 6 with ai set to true should now expect 0 after one step. It should still settle at a top speed of 0. I am updating the summary comment to say that no AI kart on surface 6 goes below zero. Other surfaces, and player karts on surface 6, keep their rows and should stay the same.